Two things need fixing in the IV sweep test setup. First, the index data symbol is taken verbatim. If a user types " Idx " with surrounding spaces, those spaces should not reach the sweep's IndexName, which should read "Idx". Padding in a symbol name is almost always a typing slip, and a padded name will not match what downstream code looks up.

Second, the tests should stop pinning the promise that channel-table edits carry settings into the function. Those edits include moving a constant to another unit, removing a VAR2 row and swapping units between rows. That carry-over is no longer something the setup guarantees.

The existing symbol test sets IndexDataSymbol to "Idx" and TimeStampSymbol to "Ts", then checks that setup.Function.Sweep.IndexName equals "Idx". Because the input is already clean, nothing tests what happens to whitespace. I want the test input to be " Idx " while the expected value stays "Idx". That forces the path from OptionalDataSymbolDefinition to the sweep's IndexName to trim. Where the trim should happen still needs a look: in the setter or where the name is pushed into the sweep. I lean toward trimming once at the point of assignment, so every consumer sees the same clean name.

The TableEditsFollowIntoTheFunction test asserts a lot of reconciliation. It expects a constant's source value of 1.5 to follow a move to SMU5. It expects a removed VAR2 row to disable the secondary sweep. It expects each constant to stay with its unit when units are swapped between rows. With the function class being reworked into plain private fields built in the constructor, I am not keeping that per-unit carry-over as a contract, so this test goes. For the same reason, the sibling test that expects port filter settings to survive only for the same unit goes as well.

Other tests rely on Channels(setup).RemoveAt to make VAR2 disappear. I probably want those to express the intent directly instead, by switching the row's Function to Role.CONST. That still checks that no "[VAR2]" line appears in the summary, and that the list sweep reports null Var2Values, without relying on row removal rebuilding biases and monitors. The list-sweep rules test should drop its assertions about sequence counts and which SourcesScript survives. The HsAdcAuto assertion should read Coeff rather than CommittedCoeff. Standalone script tests for timing pack/unpack and list stop-condition evaluation are also being retired.

For edge cases, the trim should cover leading and trailing whitespace together, which " Idx " does in one input. I should also check that a symbol made only of spaces, and a null symbol, still behave sensibly after trimming. The remaining assertions in the follower test should be left untouched: an extra VAR1P row on SMU3 still throws ChannelDefinitionException.